Several test classes each define their own copy of the Debug/Release build-configuration string behind #if DEBUG. They use it to locate built executables and DLLs under bin/. These copies can drift apart, and new tests have to copy the block again. The tests should work out the configuration in one place and share it, so that every path resolves the same way.

DesktopProcessTests has a private Configuration constant, chosen by #if DEBUG. It uses it to build the path to BackgroundProcess.exe and the bin folder for the DesktopBridge link test. Another test class repeats the same block to find the SyncServer stub DLL. TabletHost already has an identical private constant of its own next to FindRoot, and it already exposes Root, which these paths are built from. Because of that, the clear single owner is TabletHost. Raising its constant to internal lets every test class read TabletHost.Configuration, so each class can drop its local copy.

I could have created a new shared helper. But the paths are already built from TabletHost.Root, so putting the configuration beside it keeps all path knowledge together. A const is still compile-time, so each build of the test assembly reads its own value, the same as before. With no local declarations left, I need to check that nothing else refers to a bare Configuration. Other test files may still have copies, so those need a look too. A test should confirm that the resolved BackgroundProcess.exe and SyncServer.dll paths exist under the configuration the test project was built with.